Several local variables in this common helper code have misspelled or meaningless names. The time-table builders use `hound` where they mean the hour. The week-time string parser uses `tmp` and `str`, and the serializer loops with `tempByte`. Related helpers in the same area have the same problem, with names like `seperator`, `configurabel`, `sb1`, and a boolean whose name says the opposite of what it holds. These names slow down anyone reading or reviewing the code and invite mistakes. I want them replaced with clear, correctly spelled names. Behaviour and output must not change.

In this file the week-time serializer starts from `WeekDaysByte`, appends each entry of `TimeBytes` after a comma, and ends with ",255". The parser splits the text on commas and keeps every piece that `byte.TryParse` accepts. Two near-identical loops each build 144 rows of the `_timeDataTable`. For each row they format the hour and minute of `date.TimeOfDay` as two digits with invariant formatting and write "HH:mm" into the "Time" column. The hour value is held in a variable called `hound`, which is a typo. The other names, `tmp`, `str` and `tempByte`, say nothing about what they hold.

This is purely a naming cleanup, so I'm only renaming locals and loop variables: `hour`, `items`/`item` and `timeByte`. I'm not merging the two 144-slot loops into one helper, even though they are clearly duplicated. That would be a structural change with its own risk, and it goes beyond what's being asked. All renames are local scope, so no callers are affected.

The same pass covers sibling helpers. In the byte extension I rename `array`/`seperator` to `bytes`/`separator`, and the two reverse-string helpers get `builder` instead of `sb1`. The hardware check gets `configurable` and `isOffline`. I also rename `isConfigurable` to `anyNotConfigurable`, because it actually holds whether any optional type is missing from the configurable set, and the method returns its negation. In the attribute lookup, `commandAttributes` becomes `attributes`. The extension's parameter names could matter to callers that use named arguments, so that probably needs a quick search. No test needs new assertions. The existing behaviour should still hold: round-tripping week-time text, the "Time" column running from "00:00" through "23:50", and the hex formatting with its line breaks.